The local holding the combined enhanced-attribute bits before the CMD6 switch to eCSD index 0x9C is called `uencs`. Nobody can tell from that name what it holds. Give it a descriptive name, and update its log line and comment to match, so the enhancement setup is easier to read and review. The command sent to the device must not change.

The enhancement step adds EnhGpp1Attr through EnhGpp4Attr and EnhUSerAttr, each cast to int, into a local named `uencs`. If the sum is non-zero, the step logs it and builds the CMD6 argument as 0x039C_0000 plus the sum times 256, which puts the byte into bits 15:8 for index 0x9C. It then sends Cmd6SwitchFunc with a Format1B response and waits for the card to stop being busy. The logic is fine. The only problem is the opaque name, which the explanatory comment also repeats. Other files in this cleanup get the same kind of renames, such as `verStus` and `ioper`.

I'll rename the local to `enhPart` and change every use of it: the `!= 0` test, the Logger.Info argument, the comment, and the argument calculation. The format string, the arithmetic and the zero-sum skip stay exactly as they are. A test, if one exists, should check that a given mix of attributes still produces the same CMD6 argument, and that an all-zero mix sends no command.